When a project is created, opened from the dialog, opened from the recent-projects list or reopened, the program works out the project's short name and its folder by cutting the full path at the last backslash. On systems that use forward slashes, such as a test run under a temp folder like "/tmp/…/P1.csp", there is no backslash. The short name comes out as the whole path, and working out the folder fails outright. Both separators should be recognised, so the name ("P1") and folder come out right wherever the program or its tests run, and Windows behaviour stays as it is.

Every place that derives the project name or folder does the same thing. In the save-dialog path and the open-selected-file path, the code takes `sProjectFilePath.Substring(LastIndexOf(@"\") + 1)` for the file name, then removes from the last '.', and for the folder takes `Remove(LastIndexOf(@"\"))`; the open-dialog path cuts and strips the name the same way from `SelectedFile`, and the recent-project link text only cuts the name from the MRU value, with no folder in either. With a path like "C:\P\Q100.csp" that gives "Q100" and "C:\P", which is what the comments describe. A root file gives "C:", with no trailing separator.

The trouble starts when the path holds only forward slashes. `LastIndexOf` returns -1, so the `Substring` gets 0 and the "file name" is the entire path, and the extension strip then leaves a long path as `G_sProjectFileName`. Worse, `Remove(-1)` throws ArgumentOutOfRangeException, so setting `sProjectDirectoryPath` fails and the project never finishes opening. The test fixtures build projects under `Path.GetTempPath()` and under "/QUAMEVANDefault", so on a non-Windows runner they would hit this on the first project they open.

I'll switch each of these cuts to `LastIndexOfAny` over both '\' and '/'. I considered `Path.GetFileNameWithoutExtension` and `Path.GetDirectoryName`, which the code almost invites, but they would change behaviour. `GetDirectoryName` returns "C:\" for a root file, with the separator, where the comments promise "C:" without it. On Unix the `Path` class also does not treat '\' as a separator, so recent-file entries stored in Windows form would stop splitting. Keeping the existing Substring/Remove shape with a wider separator set keeps Windows results the same, character for character, and makes forward-slash paths work.

Some edge cases. With mixed separators, the last one of either kind wins, which is what a file name needs. A path such as "/P1.csp" gives an empty directory string instead of throwing; that is probably acceptable, but anything that joins onto `sProjectDirectoryPath` is worth a look. On Unix a backslash is a legal file-name character, and such a name would now be split there; I accept that. The strip at the last '.' is unchanged and still needs a dot in the name. It acts only on the name part, so a dot in a folder name does not matter. The `lnkProject.Tag` concatenation still uses @"\", but that builds the registry value reference, not a file path, so it stays.

The same name-from-path expression also appears elsewhere. One file sets it after a save-as that calls `BuildMruRegistry`. Another sets it while opening a project and again when restoring the old path after a failed upgrade. Both need the same separator set, or the name would differ depending on how the project was reached. I'll also search the rest of the project for any other `LastIndexOf` on a backslash that works on a file path.

A test should create a project in a temp folder using a forward-slash path ending in "P1.csp". It should then check that `G_sProjectFileName` is exactly "P1" and that `sProjectDirectoryPath` equals the folder with no trailing separator. It should do the same for the open path. A plain string-level check should confirm that "C:\P\Q100.csp" still yields "Q100" and "C:\P", and that a root file still yields "C:". Where the recent-project link text is reachable, it should show only the file name.